In the document-correction form, several things go wrong during normal use. After a rescan, the Hash and Hash_2 updates are written through the general settings connection instead of the open project's database, so the project's documents keep stale hashes. Pressing * with no row selected crashes the form. Closing the external design or scan program reloads the image from a background thread. When a file cannot be recognised at its destination, the operator is never told. Graphics, bitmaps and zoom windows are also left undisposed. All of these should be fixed.

Right now, when the scan step finishes, the form copies Hash into Hash_2 and then stores the new MD5 in Hash. Both statements go through ejecutarSentencia with My.MySettingsProperty.Settings.cadenaConexion. That is the general connection, but the Documentos rows belong to the project database that the rest of the form reads from. When the two point at different servers, the hash update misses the project's row or fails. I'll pass frmContenedorMDI.oProyecto._obtenerCadenaConexionProyecto to both calls. The order has to stay as it is, Hash_2 first and then Hash, because the comment makes clear the old value is kept before it is overwritten. The verification form has the same "girado" and Hash_2 updates on the general connection, and they need the same switch to its oProyecto.

The cerrado handler runs on Process.Exited, which by default fires on a thread-pool thread. It only works today because Form_Load sets CheckForIllegalCrossThreadCalls to false. That silences the check but does not make touching the controls from that thread correct. The two processes already have EnableRaisingEvents set, so setting SynchronizingObject to the form on aplicacion_diseno and aplicacion_scan makes Exited get marshalled onto the UI thread. That is simpler than wrapping every control call in cerrado with Invoke. I'll reword the cerrado summary to say the handler now runs on the UI thread. I'll also drop the comment that says the flag exists for the Exited handlers, because that is no longer true. Whether the flag assignment itself is still needed for anything else needs a look.

The Multiply key builds ruta from grdDocumentos.CurrentRow.Cells before it checks that CurrentRow is not null. With no selected row, that throws before the guard is ever reached. A null-conditional on CurrentRow fixes it. When there is no row, the concatenation just yields the folder plus a backslash, and the existing is-object check then skips the zoom. The zoom dialog is shown modally and never disposed, so I'll dispose it right after ShowDialog returns, next to the existing img.Dispose(). The verification form has the same zoom path.

When the temporary white TIFF is missing, the form creates a Graphics and a Bitmap, saves the file, and leaves both objects alive. I'll dispose both after the save. The verification form's matching block and its image-conversion helper leak in the same way.

The catch that reports "no se ha podido reconocer el fichero en el destino" only calls Debug.Print. That writes nothing in a release build, so the operator has no idea the file failed. I'll switch it to MessageBox.Show with the same text and exception message.

For tests, the hash case matters most. A test should point the general cadenaConexion at an unreachable server while the project connection stays valid. It should then check that the rescan still writes Hash_2 as the previous Hash and Hash as the new MD5 in the project database. A small helper that swaps the setting and restores it in a finally block keeps that isolated. I'd also cover the Multiply key with no current row, checking that it does nothing and does not throw. Exited marshalling is hard to pin down in a unit test, so there the best I can do is check that cerrado runs on the form's thread.